The generated published content models spell out every property getter as a fully qualified static call, passing the model in as the first argument. This happens even though the call is an extension method on the model. The lines are long and noisy, and the same pattern repeats across many model files. I want the getters to read as ordinary extension calls on the model itself. Behaviour must not change: the same property aliases, the same fallback and the same value types. The aim is easier review and maintenance of these files.

Each getter in this cookie-banner model returns a property value by calling global::Umbraco.Extensions.PublishedElementExtensions.Value<T>(this, _publishedValueFallback, alias). The aliases are "acceptAllText", "bannerMessage" and "requiredButtonText". The return types are string? and IHtmlEncodedString?. That is an extension method called in static form. Writing it as this.Value<T>(_publishedValueFallback, alias) keeps the same arguments, cuts the call expression roughly in half and reads the way the API is meant to be used. The GeneratedCode and ImplementPropertyType attributes stay as they are.

The thing I need to watch is overload resolution. Some models call PublishedElementExtensions and others, such as the branding settings, call PublishedContentExtensions. Both types define Value. With instance syntax the compiler picks by receiver type. For an IPublishedContent receiver that will probably be the content overload, so each file should keep its current binding, but I still need to confirm it. I also need to confirm that the Umbraco.Extensions namespace is in scope in each file, since the fully qualified form never needed a using. A property that is itself named Value is the risky case. Inside that class, this.Value<string>(...) must still bind to the extension method, not to the property, so that model needs a compile check.

The same rewrite applies to every generated model, so I will do them all together. A test should build the project and check that a few representative getters, including decimal ones where an unset value reads as 0, still return the same values as before.